The batch translation lookup keys its results by lesson, item, scope and both languages. That does not match how translations are stored and synced now, which is per source row, field and target language, with an optional source key. Callers need results keyed the same way translations are identified, so they can match returned text to what they asked for.

Right now `GetOrTranslateBatchByKeyAsync` on `IAITranslatorService` returns a dictionary keyed by the tuple (lessonUid, itemUid, scope, sourceLang, transLang). Translations are moving toward an identity built from source table, source uid, source field and target language, with an optional source key. The keying is probably shared with the new per-lesson translation sync. The old tuple mixes a lesson-level grouping with the item and carries the source language, so two fields on the same row can't be told apart. It also doesn't line up with what sync pulls. I'm redefining the key as (sourceTable, sourceUid, sourceField, transLang, sourceKey?) and updating the summary. The lessonUid parameter stays, so calls still work per lesson.

sourceKey is nullable, so null and a real key must be treated as different entries. The implementation and every caller that builds or reads these tuples need updating. TranslationRequest probably needs to expose the matching fields; that still needs a look. A test should check that two fields of one row come back under different keys, and that a null sourceKey round-trips.